The three-edge-bearing pipe form does not work yet. Pressing Calculate does nothing. Opening the form, loading a saved three-edge-bearing file and filling in defaults all fail with "not implemented". The pipe-geometry check and the automatic maximum stirrup spacing fail the same way. Some inputs also reach the calculation wrong: the inside cover overwrites the reinforcing area, and the D-loads are converted the wrong way in metric. We need a form that opens with sensible defaults, reloads saved jobs faithfully, rejects incomplete geometry, and sends correct values to the calculation in either unit system.

Today Run3EBCalc exists but is not tied to the Calculate button, so a click never reaches it. ProcessInput_PIPE_GEOMETRY, LoadFormVars, SetFormDefaults and UpdateStirrupsUsingGeom all throw NotImplementedException, so most paths through the form fail. FormToVars has its own faults. It assigns the inside reinforcing cover to InnerReinforceArea instead of InsideReinforceCover, which leaves the cover unset. Run3EBCalc does write the area again from its own text box later, which hides the fault for the area but not for the cover. The D-loads are multiplied by conv(unit, 9), while every other input is divided by its factor to get back to internal units. That is backwards, so the calculation sees wrong D-loads in metric. I will divide them and reword the comment to match. I will also hook Run3EBCalc to cmdCalc.Click.

The pipe shape goes to the calculation as the raw combo text. I will pad it to eight characters. The calculation probably compares against fixed-width shape codes, and "CIRCULAR" is already eight characters long, so a shorter name such as "ARCH" would not match unless padded. On the way back, LoadFormVars trims it so the combo shows a clean name.

For the geometry check, I reject a pipe shape that is not one of the list entries (SelectedIndex below zero). For an ARCH shape, I also require both the invert and crown radii to be nonzero, because the calculation checks an arch at those radii. ProcessInput validates before FormToVars runs. The stirrup criterion reads WallThickness and InsideReinforceCover, so this check sets those two properties itself rather than waiting for FormToVars. Moving the check after FormToVars would be the other choice, but FormToVars rewrites everything with lenient Val parsing, and I would rather keep validation first.

LoadFormVars reads from frmMain's calc object, which File>Open fills. Lengths, stresses, area and D-loads are multiplied by the same factors that FormToVars and Run3EBCalc divide by, so the load path is the exact inverse of the save path. The diameter is set before the wall thickness because the diameter's TextChanged resets the wall thickness. The calc task can be "1" or, after Process3EB has run, "ANALYSIS". Both mean D-load capacity, and anything else means required reinforcing. The save routine writes CalcTask as "1" or "2", so both forms have to be handled. SetFormDefaults uses typical values for a circular pipe: 48 in. diameter, 1 in. covers, 65000/75000 psi steel, 5000 psi concrete, ULTIMATE criteria and the usual phi factors. Each length and stress goes through the current unit factor. The wall thickness comes from the diameter handler, and the area and D-loads stay blank for the user to enter.

UpdateStirrupsUsingGeom sets the maximum spacing to 0.75 × PhiD × (0.96 × wall − inside cover), cut down to two decimals with Int(75 × …)/100. It reads the displayed values directly. The formula is linear in length, so the result stays in the displayed units without any conversion. This keeps the default at the limit the stirrup validation allows, so a fresh form passes its own check.

Tests should check several things. A FormToVars followed by LoadFormVars should reproduce the inputs in both unit systems. The D-loads in particular should come back unchanged, not squared by the factor. An ARCH with a zero radius should be rejected and focus moved to the invert radius. The shape sent to the calculation should be eight characters long. The stirrup spacing should be truncated, not rounded, and the defaults should pass ProcessInput.